When I save an intermediary, the form rejects it with "Número do NI já cadastrado no sistema." if any other intermediary in the whole system already has the same NI, even one under a different declarant. Each declarant keeps its own set of intermediaries. The same NI should be blocked only when it is repeated within one declarant.

When status_aux is "A", the duplicate check runs a SELECT on intermediario that matches numni against the DTO's NI and excludes the record's own id. It never looks at the declarant, so an NI registered under one declarant blocks saving the same NI under another. I add an id_declarante condition, filled from dto.Id_declarante. I use the same placeholder Replace and Aspas quoting the query already uses, so the code stays consistent. One catch would be if the placeholder names overlapped. "p_decla" does not contain "p_ni" or "p_id", so the earlier replacements leave it intact.

I still need to check that dto.Id_declarante is always set before this runs. If it is empty, the check would match nothing and duplicates would slip through. The check in the other status branch probably needs the same scoping, which I should look at. A test should confirm two things: the same NI under two different declarants saves, and a repeat within one declarant still shows the message and returns -1.